Once every enemy has surrendered, the win routine keeps getting scheduled every frame instead of once. Restarting from a frozen screen leaves the new level at zero time scale and possibly muted. The screen that freezes the game can also ask for an extra interstitial. Win should happen once, restart should give a running, audible level, and one freeze should mean one ad.

Update counts objects tagged "Surrender" every frame. Whenever that count is zero it calls Invoke("won", 2), so a fresh call to won is queued on every frame from then on. I'll keep a win flag in GameManager and set it the first time the count hits zero, so the invoke is scheduled only once. The flag is a plain field, so it starts false again when the scene reloads. LastMissionScript has the same every-frame pattern with Win and Destroy and needs the same guard.

RestartGame loads Level1 while the game is still frozen. Time.timeScale stays global across the load, and AudioListener.pause probably does too, so the new level would start stalled and silent. I'll set Time.timeScale to 1 and clear AudioListener.pause before LoadScene. The method that sets Time.timeScale to 0 calls admob_mannager.Instance.ShowInstantiate unconditionally right before its isAdsShown check, so a single freeze can request more than one ad. I'll drop that unconditional call and keep the guarded path. A test should check that the interstitial count rises by exactly one, and that after RestartGame the time scale is 1 and audio is unpaused.